The image orientation-fixing routine leaks native SkiaSharp memory on every call. The original bitmap after rotation, the SKImage, and the encoded data are never released. Repeated photo processing grows unmanaged memory. Every native object the method creates should be released, and the returned bytes should stay the same.

Right now the method decodes into an SKBitmap. When the angle isn't Landscape0 it replaces the variable with the result of Rotate, and the first bitmap is dropped without disposal. It then builds an SKImage with SKImage.FromBitmap and encodes it, falling back to PNG when the requested format gives null, and returns encoded.ToArray(). None of the bitmaps, the image or the SKData are disposed. These wrap native allocations, so memory piles up until finalizers run, which matters for large camera photos.

I'll dispose the pre-rotation bitmap only when Rotate returns a different instance, because Rotate may hand back the same bitmap and I must not dispose what I keep using. The final bitmap and the SKImage go in using blocks, and the encoded SKData is disposed after ToArray copies it out. The PNG fallback still applies. The catch path still needs a look, since an exception thrown before the using blocks can still leak the bitmap. A test should confirm the output bytes and format are unchanged for both rotated and unrotated inputs.